GetFileName extracts the program name incorrectly from unquoted command lines. A path without arguments comes back empty, and for an unquoted name followed by arguments it looks for a repeat of the first character instead of a space. Unquoted names should end at the first space, and a bare name should be returned whole.

Right now GetFileName trims the line and treats its first character as the separator, then searches for that same character from index 1. That is right for a quoted path, but for something like an unquoted program path followed by arguments it looks for a second copy of the path's first letter. That match is arbitrary. When there is no second copy, as with an unquoted path and no arguments, the method returns an empty string. The cause is using the first character in general rather than only a quote.

I'll pick the separator explicitly: a quote if the line starts with one, otherwise a space. When no separator is found, an unclosed quote still returns an empty string, but an unquoted line is returned whole, since the name is the entire line. The quoted branch after that stays as it is. Tests should cover four cases: a quoted path with arguments, an unquoted path with arguments (cut at the first space), a bare unquoted path (returned whole), and an unclosed quote (empty). Callers that relied on the empty result probably need a look.